The subscription product's nested enum is called `Enum`. Every reference reads as `ProductIAPSubscription.Enum.CurrencyPremiumA`. That says nothing about what the value means, and it is easy to confuse with the framework's own `Enum` type, both when reading the code and in tooling.

The enum should have a name that says it selects which subscription variant the product is. It is exposed through `ProductVariant`, so other code and the debug tools refer to it. Behaviour must stay exactly the same:
- the same resource mapping, availability rules, offer key and offer name;
- already-configured products keep their selected variant.

The subscription product stores its variant in a serialized field, `m_variant`, whose type is the nested enum `ProductIAPSubscription.Enum`, defaulting to `Invalid`. All the type's behaviour branches on that field. Only `CurrencyPremiumA` maps to `PlayerResourceType.CurrencyPremium`. Only `CurrencyPremiumA` gives the "CurrencyPremium" offer key and the "CurrencyPremiumSubscriptionA" offer name. The availability check requires `CurrencyPremiumA` plus the A/B enable flag and `PlayerManager.Level` at or above the A/B-configured level. Completion starts `CurrencyPremiumSubscription` only for that variant. Nothing here is wrong functionally. The problem is the type name `Enum`, which carries no meaning and shadows the framework's `Enum` inside this class's scope.

I'll rename the nested type to `Variant`. That matches the field name `m_variant` and the public `ProductVariant` property, so the three read consistently. Hoisting the enum to a top-level type is another option, but the values are meaningful only for this product, so keeping it nested preserves the scoping. I'll rename the type outright and not keep an alias under the old name. An alias would keep the confusing name alive and invite new uses of it.

The main edge case is serialized data. Unity serializes enum fields by their underlying integer and the field name, not by the enum's type name. So as long as `m_variant` keeps its name and the members keep their values (`Invalid = -1`, `CurrencyPremiumA = 0`), existing prefabs and assets should still deserialize to the same variant. I'll leave the field name and member values untouched for that reason. Every comparison inside the class moves to the new name; the conditions themselves stay the same. Outside this file, anything that reads `ProductVariant` or names the old nested type will stop compiling and has to be updated. The debug menu and any shop or analytics code that switch on the variant probably do this, but that still needs a look across the project. The compiler will flag each site.

A test should pin the behaviour, not the name. Given a product with `m_variant` set to `CurrencyPremiumA`, it should check four things:
- `PlayerResourceType` is `CurrencyPremium`;
- `OfferKey` is "CurrencyPremium" and `OfferName` is "CurrencyPremiumSubscriptionA";
- availability follows the A/B flag and level threshold;
- completion starts the subscription.

With `Invalid`, it should check that the resource is `Invalid` and both strings are empty. Loading an existing configured product asset and confirming it still reports `CurrencyPremiumA` would cover the serialization concern.